The field names in the DXF reader class no longer say what the fields hold, and some of the comments beside them are wrong. `currentHandle` counts the lines read, not a handle. `currentObject` is the active document. `cachedValue` is the document's line-type collection. `lineTypeTable` holds text styles keyed by handle. Anyone following the import path is misled, and the comment on the start value of 1 gives a reason that does not fit. I want each field named after what it holds and the comments corrected, with no change in how a file is read.

Right now the reader keeps a set of vaguely named object, long, bool and collection fields. The other code uses them in ways that contradict those names. `readPair` adds 1 or 2 to `currentHandle` per record, so it is a line counter. `NextId` and `TextStyle` late-bind on `currentObject` as the active document. `LineType` and `readTables` cast `cachedValue` to the collection of line types. The `readTables` summary says text styles are kept in `lineTypeTable` by handle. The setup code in opendxf assigns the main form and active document into `pendingObject` and `currentObject`.

I rename all of them after their use: `lineNumber`, `lineCount`, `mainForm`, `activeDoc`, `documentLineTypes`, `textStyleTable`, and so on. For the fields whose use I infer rather than read directly, I still need to check every reference before settling on the name. That covers `progressBar`, `defaultLineType`, `documentLayers`, `defaultLayer`, `pendingImages`, `isExternalReference` and `entityCount`. A rename is better than adding comments to the old names, because the names are what readers meet at every call site.

Nothing about the values changes. `lineNumber` still starts at 0 and `lineCount` at 1. `pendingImages` is still left null while `blockTable` and `textStyleTable` start as empty collections. The external-reference flag starts false, and the entity handle and counter start at 0. The comment on the start value of 1 now says that opendxf sets the real line count before reading, instead of describing handle stepping. The comment on the null field must name `textStyleTable`.

Every use has to move together. That includes opendxf's line-type seeding through `activeDoc`, `readPair`'s counter, `LineType`, `NextId`, `TextStyle` and `readTables`, plus the doc comments that mention the old names. A test should check that reading a sample DXF gives the same entities, layers, line types and text styles as before. It should also check that `lineNumber` still advances by two per full record and by one at end of file.